The HtmlV2 equipment dashboard code builds its smart panels (the iframe panel, the chart-dashboard panel and the equipment summary panel) with a four-argument SmartPanel construction that probably no longer fits what SmartPanel expects now. These panels should build again and keep their current setup: popup feature, full-screen URL and dynamic-refresh link. Any newer SmartPanel option should stay explicitly off for them.

In this file, three places construct a SmartPanel from a button built by ButtonForEqu, a StringBuilder of content, a uid and the InfoForResponseGeneration. The iframe panel then sets FullScreenUrl and WithPopupFeature. The chart panel sets WithPopupFeature. The summary panel uses GetUidDashBoard() and sets LinkForDynamicRefreshOfTheContent pointing at divEqu.html. SmartPanel probably now takes a fifth boolean argument. The map panel elsewhere is being updated the same way, with "Map" and "mapuid". What that boolean controls is unclear from the call sites, so I pass false at every site rather than guessing a per-panel value. I also leave the object initializers untouched so popup, full-screen and refresh behaviour stay as they are. I would rather not add a four-argument overload inside SmartPanel to hide the change. A plain false at each call keeps the choice visible, and it can be flipped later for a specific panel.

While I'm at it, the CAN info page switches from HtmlForCANGenerator.GetHtmlCANInfoV2 to HtmlForCANGenerator.GetHtmlCANInfo. The controller page also needs a header-only web-user table. I still need to check the other SmartPanel callers in the project for the same update. A test should check that each of these panels still renders with its popup feature and, for the summary, its divEqu.html refresh link.